The role-right search for UID02603B always stops at ten rows, whatever row limit the caller asks for. A caller that asks for twenty rows where fifteen exist still gets only ten, so lists come back cut short without any sign. The search should honour the caller's requested row limit, and the test suite should show that a larger request returns every matching row.

Today UID02603BM.Search builds a QueryRows over the generated SQL and sets oDataRows.Top to a fixed 10, so the Top value the caller puts on XEventArgs is ignored. The fix is to pass objEventArgs.Top through instead of the literal. I could clamp it or add a separate page-size setting, but XEventArgs already carries Top, and using it keeps one source of truth. One open question is what a caller that never sets Top gets. That depends on XEventArgs's default and how QueryRows treats it, and I still need to check that before I rely on it.

In the test I go past the old limit, depending on exact fixture counts. A recursive CTE inserts eleven CLERK rows into ZNRIGHTM. Together with the rows already there, a direct call with Top = 20 should then produce fifteen output lines in the Wxf. I build the model on a StreamContext over the test database, set ZZLOGON_ID to "admin", call Initialize, and close Trans afterwards. The test file needs Dot.StreamObject and Ixlelin.Framework.Business for those types.